Only gold pickup is covered by the game tests. Shield and magnet items don't reliably show up during a run, so picking them up and having them expire is never checked. A riding test should prove that steering into items activates their effects, collects gold and causes no collision.

In `ItemManager`, the generation loop calls `return` as soon as one entry in `itemGenerateProbabilitys` fails its roll. That abandons the whole method, including anything after the loop. A single unlucky roll can therefore starve the run of items. Changing it to `break` leaves the loop but lets the rest of the method continue. I still need to check what follows the loop to be sure that is the flow I want. I also want the moto's effect objects grouped under one "FX" child so a test can inspect them in one place. The guide's speedUp and jump objects should start inactive, which probably keeps them from getting in the way of steering early on.

The test renamed to `SteeringIntoItemsPicksThemUp` runs 21.5 seconds first so the item row has appeared, then steers right briefly. It should pin down several things: `ShieldStay` and then `MagnetStay` appear under MyMoto/FX, gold reads a three-digit value matching 1[0-9]0, and `ShieldStay` is gone after a further 4.8 seconds. The run should also never log a collision sound.